The FTP file handling class only works against one hard-coded FTP server and with Windows-style backslash paths for the local data folder. This makes it impossible to point the code at another server, such as a local stub, for tests or a different environment. It also keeps the local file handling from working on non-Windows machines. The FTP server address should come from the application's configuration under the key ServidorFTP. The local folder paths should be built so they also resolve outside Windows. The aim is to run the listing, existence check, download, unzip and full-load flow end to end in automated tests.

Today every FTP call in GestionFicheroFTP builds its address from the same literal host. That literal appears in the directory listing in ListadoFicheros, in CheckIfFileExistsOnServer, and twice in the download method, once for the Uri scheme check and once for the FtpWebRequest. The local side writes into "C:\\FicherosBNP\\ARCHIVOS_DE_DATOS" and joins names with "\\". That happens in the download, in ExtractToZip (through checkRuta and the "\\" + filename zip path), and in FicheroExisteEnNuestroServidor. So the class is tied to one server and to Windows path separators. I can't run it against a test FTP server serving a stubs folder, and I can't run it on a machine where backslash is not a separator.

For the server I read the address once from ConfigurationManager.AppSettings["ServidorFTP"] into a private static field and use it wherever the literal was. I keep it static because the value doesn't change during a run and every instance needs it. Passing it through the constructor would break the existing callers, which create the class with new GestionFicheroFTP(). The listing uses the value as is. The other three places append "/" + fileName, so the configured value should be the bare root with the ftp scheme and no trailing slash. The download method still returns early when uri.Scheme is not ftp, so the setting must include that scheme. If the key is missing, the field is null and WebRequest.Create fails. That is loud enough, but the key has to exist in every config that uses this class, test configuration included, and I still need to check those.

For the local paths I switch the separators to forward slashes instead of reworking everything with Path.Combine. .NET on Windows accepts "/" and on other systems it is the native separator. That keeps the change small and uniform across the download, the log message, ExtractToZip and FicheroExisteEnNuestroServidor. Outside Windows "C:/FicherosBNP/ARCHIVOS_DE_DATOS" is probably treated as a relative path with a folder literally named "C:". That is acceptable as long as tests and helpers agree on that location. The tests' Bd.CarpetaDatos probably points there, and I should confirm it.

The credentials stay as they are. Only the host and the path separators change; the request methods, buffer handling and error paths stay exactly as they are now. checkRuta receives the forward-slash path, and I should check whether it does any backslash-specific handling. The same goes for any other code outside this class that hard-codes the backslash data folder or the FTP host.

Other parts have to move with this. The application config files need a ServidorFTP entry holding today's address, so production behaviour stays the same. The test project needs its own entry pointing at a stub FTP server that serves the stubs/ftp folder. The sample console program uses ListadoFicheros, FicheroExisteEnNuestroServidor and ProcesoCompleto too, so its config needs the key as well.

The tests should pin down several things. ListadoFicheros returns names from the configured server, newest date first, with the right Fecha. CheckIfFileExistsOnServer answers true for a file present in the stub and false for one that isn't. The whole ProcesoCompleto flow downloads, unzips and loads into the database, after which FicheroExisteEnNuestroServidor reports the zip as present and the last load is recorded with its name and state. The day-name logic in CrearNombreFichero is worth covering too, since it decides which file is fetched.